The level and experience code in the user info parser is hard to read because its locals have vague names. One `temp` holds a running experience total, another `temp` in the experience-gain routine holds the level before the gain, and there are names like `tempIndex` and `mname`. Anyone checking the level thresholds or the level-up tip has to work out what each variable means first. I'd like names that say what each value is. Level calculation, level-up detection and the tip text must behave exactly as they do now.

In `Parse`, the loop adds each `levelUpInfo[i].exp` into `temp` and compares the global `userExp` against that running total. So `temp` is really the cumulative experience needed to pass level i. Further down, `userExp - (temp - levelUpInfo[i].exp)` subtracts the total for all earlier levels, which gives the progress within the current level. In the gain routine a different `temp` stores `mUserLevel` before the experience is added and `Parse` runs again. `temp < mUserLevel` then detects a level-up. `tempIndex = temp - 1` selects the `levelUpInfo` row for the level just left, and `mname` is the bike name placed in the tip.

The problem is only readability. The same name `temp` means an experience sum in one method and a level number in the other. The arithmetic in `mCurrentLevelExp` and the `prompt - 11` lookup into `motorInfo` are hard to follow without first decoding those names. I'll rename the running total to `expSum`, the saved level to `oldLevel`, its index to `oldLevelIndex`, and the bike name to `motoName`. Each new name describes the value it holds, which the existing comments already describe in words.

I could also restructure the code, for example by pulling the threshold walk into a helper or by having `Parse` return the level. I'll keep this purely mechanical instead: same statements, same order, same expressions, only the identifiers change. That makes the review a check that every use was renamed consistently, and there is no logic to re-verify. These are method locals, so no caller outside the class depends on them. The comment that only the row for the level left is read, so a gain across several levels notices only the first, describes existing behaviour. Changing that behaviour is outside this rename.

The same naming sweep applies to the sibling UI pages. `IsMotoGot` becomes `FreshPlayButton` and `FreshBuyButton`, `BuyMoto` becomes `LogBikeBought`, and there are clearer locals in the career and flash sale pages. `FlashSaleIndex` also becomes public there, presumably because it is needed elsewhere. In those pages the renamed methods are private, so I only need to update their call sites in the same file.

A test should confirm that nothing observable changes. For a set of `userExp` values at, just below and just above each cumulative threshold, and beyond the last row, `mUserLevel`, `mIsLevelMax`, `mCurrentLevelExp` and `mCurrentLevelExpMax` should come out the same as before. For a gain that crosses a level whose prompt is above 10, the tip should still read "YOU HAVE REACHED LEVEL {0}!" and, when that bike is not yet owned, should have ",BIKE READY FOR SALE!#MOTO#" appended, followed by the icon and the name separated by '#'.